The band cell view no longer builds against the schema. The persisted role enum on PersistRole now uses new, prefixed member names, and the sibling views have been moved over to them. This view still refers to the old fallback, programming and shift roles. I want it to compile against the renamed roles and keep working as users expect. A fallback cell shows arrow cursors and the fallback band's command. The menu button, macro assignment and command name belong to the band programming role. Assigning from fallback turns the control into a programmed band control. Empty cells take clicks anywhere.

Today this view compares CellControl.RoleType against PersistRole.EnumRoleType.Fallback, Programming and Shift. The other views now use RoleBands, RoleFallback, RoleUnprogrammed, RoleMouse and RoleDirectional, which tells me the enum exposes Role-prefixed members. So these references probably no longer resolve, and the file fails to build. They appear in many places: the hit test for the description and data regions, the group hit test, the left-click command lookup, GetFallbackBand, the menu button painting, the context menu, OnAssignCommandClick, and the switch that decides whether to paint the command name.

Fallback has an obvious counterpart in RoleFallback, and I apply it everywhere. In a fallback cell the description and data regions show an arrow cursor instead of the IBeam and Hand. The command comes from GetFallbackBand. The fallback menu is built from the fallback band.

Programming needs a decision. The old comments speak of "the programming role", but for a band cell the programmed state is bands. The sibling band view already treats RoleBands as the assigned state, and the button view maps its old Assigned role to RoleBands. I follow the same mapping here. That affects several things. The left-click lookup of AssignedCommand(BandData.Value) runs under RoleBands. The menu button is drawn only for RoleBands. canSetMacroTo requires RoleBands and an empty assigned Guid. The command-name case in the paint switch becomes RoleBands. OnAssignCommandClick turns a RoleFallback control into RoleBands before calling the base class, so the new command still lands on this control and not on the fallback.

Shift is the unclear one. It is used only in the group hit test, which claims the whole cell with an arrow cursor when the role matches or when AssignedCommand(BandData.Value) returns null. I could look for a shift-like member in the new enum. But the sibling button view describes exactly this path as "an unprogrammed or empty button takes clicks anywhere in the cell" and tests RoleUnprogrammed alongside a null command. Matching that intent, I use RoleUnprogrammed. The null-command half of the condition stays as it is, so an empty band is still caught either way.

I am deliberately not changing behaviour while renaming. The cursors, the regions and the order of the hit tests stay as they are. The only judgement calls are Programming becoming RoleBands and Shift becoming RoleUnprogrammed. One of the other views also switches its using directives from Zalvazo-prefixed namespaces to AldeRia, NorvaDor, BraveRia.Schema.SD and BrilaDex. I still need to check whether this file's usings need the same adjustment for PersistRole and ControlProgrammable to resolve. Any remaining references to the old names elsewhere in the project also need a search, since further files are changing too.

Tests should pin down the following:
- In a RoleFallback cell, the description and data regions give an arrow cursor.
- In other roles, they give IBeam and Hand.
- An unprogrammed cell, or one with no assigned command, hit-tests as the whole-cell region with an arrow.
- The menu button is painted only for RoleBands.
- Setting a macro is offered only for RoleBands with an empty Guid.
- Assigning a command from a RoleFallback cell leaves the control in RoleBands.
- The command name is painted for both RoleFallback and RoleBands when a Guid is assigned.